The list adapters are cluttered with casts that add nothing: segments get cast to a list of mark points that they probably already are, int arithmetic gets cast to int, and mark objects get cast to their own interface. Remove the noise and keep behaviour identical.

In this adapter, GetChildrenCount and GetPoint both cast segments[groupPosition] to List<IMarkPoint> before taking Count or indexing. The comment warns that the cast throws if a segment is something else. That only matters if segments is loosely typed. The element type is probably already a list of IMarkPoint, and if it is not, its declaration has to become one. Then the cast is dead weight, and the compiler, not a runtime cast, guarantees the type. I keep the note that an empty segment yields a group with no children and drop the part about the cast.

The same cleanup applies elsewhere: MapContentAdapter's int casts around tag / ff and groupPosition * ff + childPosition change nothing for int operands, and the "as IMarkEx" casts in the menu handler are redundant. A test should confirm that child counts, GetPoint lookups and tag decoding (20015 gives group 2, child 15) are unchanged.